Looking up a bookmark by its ID does not work. Asking for the end marker of a bookmark always comes back empty, even when the document plainly has one. Looking in headers, footers and alternate-content blocks also fails, because the search gives up as soon as the main body has no match. Lookups by ID should reliably find the start or end marker, whichever is asked for, wherever it sits in the document. They should return nothing, not log an exception, when the ID truly does not exist. Code that pairs bookmark starts with their ends depends on this.

Right now GetBookmarkById decides whether to search for a BookmarkStart or a BookmarkEnd by testing the runtime type of parBookmark. That parameter is ByRef and serves as the output slot. GetBookmarkEndById sets its own result to Nothing and passes that in. TypeOf Nothing Is BookmarkStart is False, and so is the BookmarkEnd test, so neither branch runs and nothing is ever searched. The function leaves the slot as Nothing and the caller reports no bookmark. Any other caller that passes an empty variable probably has the same problem, though I still need to check how the start-side callers fill the argument before the call.

A second fault sits in the fallback chain. The search checks the main document part, then every HeaderPart, then every FooterPart, then each AlternateContent block in the body, and the first match wins. Each step uses First(), which throws when the ID is not in that part. A bookmark that lives only in a header therefore causes an exception on the main-document query. The surrounding Try catches it, and the header, footer and AlternateContent passes never run. The type test also breaks inside the loops: after a failed query parBookmark is Nothing, so on the next iteration neither branch fires either.

My plan is to state the intent explicitly with an optional Boolean, parIsStart, defaulting to True so existing start lookups keep compiling and behaving as before. GetBookmarkEndById will pass False. Every query switches to FirstOrDefault, so a miss in one part leaves parBookmark as Nothing, and the existing "If parBookmark Is Nothing" guards carry the search on to the next location. I prefer this to two separate functions for starts and ends, because the four-location walk would then be duplicated. I also prefer it to keeping the type test and asking callers to pre-seed the variable with a dummy element, which would be fragile and easy to forget.

The branches change from If/ElseIf on types to a plain If/Else on the flag. Every path now runs exactly one query, so there is no longer a state in which nothing is searched. The rest of the function stays as it is, including the comment that only a BookmarkStart yields a returned name and the code that runs once an element is found. That includes how AlternateContent rows are handled. For an end lookup the caller uses the element through the ByRef argument, not the returned string, so I need to make sure whatever follows a match does not assume it holds a start. The ID comparison through Id.ToString stays the same, and I should confirm that markers with a missing Id cannot trip the lambda.

The only other place that must change is the call in GetBookmarkEndById, which gains the False argument. I will search the project for other callers of GetBookmarkById to confirm that each one wants a start and is well served by the default.

Tests should pin down several cases. An end marker in the main body is found by GetBookmarkEndById. A start and an end that exist only in a header are found, and the same holds for a footer and for a bookmark inside an AlternateContent block in the body. An ID present nowhere returns Nothing without an exception being logged. A start lookup through the default still returns the same element and name as before. One more case is worth covering: when several parts contain the same ID, the main document wins over headers, and headers win over footers.